The installer view model's remaining-time timer keeps ticking after the installation is paused or the view model is disposed. If the timer is started more than once, an extra timer runs alongside the old one. This leads to stray or duplicated remaining-time updates. The timer should run only while needed, as one instance, and stop on pause and on teardown.

Right now StartInstallerTimer creates a local DispatcherTimer with a 10-second interval, hooks UpdateRemainingTime to Tick, and starts it. No reference to it is kept anywhere. Nothing can stop it. Every later call adds another running timer, so UpdateRemainingTime fires more and more often. The pause path only stops _statusDurationTimer, and teardown only unsubscribes component service events and disposes _statusDurationTimer. So the remaining-time timer lives on after the UI is done, and the dispatcher probably keeps the view model alive while it does.

I'll keep the timer in a field. Before creating a new one, I'll stop any existing one, so repeated starts leave a single active timer. I'll also stop it in the pause method next to _statusDurationTimer.Stop() and in the dispose path. I'll use null-conditional calls because pause or dispose can run before the timer has ever been started. I'm choosing stop-and-replace over reusing one instance, to keep the start logic simple. A test should check that a second start leaves only one ticking timer, and that neither pause nor dispose throws when the timer was never started.